Across the Planillas data classes, values read from a DataRow are wrapped in casts or conversions that do nothing. Examples are (int) on top of Field<int>, (decimal) on top of Field<decimal>, (string) on top of Field<string>, and Convert.ToInt32 applied to a value that is already an int. The noise makes the record mappers harder to read. It also hides the casts and conversions that do real work. The mapping code should state each column's type once. Behaviour must stay exactly as it is.

In this file, Record_Col builds a TRegDetalleAdelantoCesantia and casts the result of every Field<T> call to that same T: (int) on Id, Empleado and Empresa, (decimal) on the four money and day fields, and (string) on NomCompleto. The totals lookup does something similar. It casts the result of Field<decimal?> with ?? 0m to (decimal), but that expression is already decimal once the coalesce runs. None of these casts changes the value or the exceptions. Field<T> already returns T and already throws on DBNull or a type mismatch. Each cast to the same type is an identity conversion.

My plan is to drop only the identity casts and keep the Field<T> type arguments as they are. The code does suggest another route, which is to change the columns to Convert.ToX over the raw object. That would change behaviour: it would accept columns of other types, where now it throws, and callers' catch blocks probably rely on that exception to return false or -1. So I'm not doing that. The nullable totals keep Field<decimal?> and the ?? 0m fallback, so an empty aggregate still gives zero. The Columns.Contains guard on NomCompleto stays, because the single-record query doesn't select that column.

The same cleanup applies to the sibling classes. There I remove Convert.ToInt32 and Convert.ToDecimal wherever they wrap a Field<int> or Field<decimal>, and remove the (short) before + 1 on the Maximo lookup. Any conversion that really changes the type stays. An example is Convert.ToDecimal on Field<double> in the aguinaldo path, because that procedure returns double. The other affected files still need the same check done on them. Tests should confirm three things: mapped values are unchanged, the nullable totals still give 0 on DBNull, and a DBNull in a non-nullable column still throws InvalidCastException.